Several properties on the SIP account are named after things they don't hold. LicenseDomain actually holds the click-to-dial prefix, SourceIp holds the RTP codec list, and UseVideo decides whether extracted numbers are reduced to digits. This misleads anyone reading the click-to-dial, number-extraction or audio-setup code. Give them names that say what they hold, with no change in behavior.

Today the account class exposes LicenseDomain, which reads the VoicemailPennyToneText custom data key. PickupCall uses it as the click-to-dial prefix and throws "CLICK TO DIAL IS NULL/MISSING" when it is empty. ExtractNumberFromSipUri also strips it off the front of incoming numbers. SourceIp reads the SipCodecs key and is passed as rtpCodecs to SetupAudioInUiThread. UseVideo reads SipTransportEncryptEnabled and only controls whether DigitsOnly is applied. Each name describes something else, so I'm renaming them to DialPrefix, RtpCodecs and StripNonDigits.

I'm leaving the custom data keys alone, because changing which key is read would change stored configuration and behavior. This is purely a rename. Every caller has to follow it: PickupCall, ExtractNumberFromSipUri, both SetupAudioInUiThread call sites, and the doc comments that mention LicenseDomain, including the one on ClickToDialPrefix. Tests should pin down the current behavior. An empty DialPrefix still throws. A non-empty DialPrefix is still prepended on dial and stripped case-insensitively on extraction. Digit stripping still follows the same flag.